Several windows and helpers still call the Win32 APIs with bare numbers: 0 and 1 for the primary screen size, 76–79 for the virtual screen, -1 and 3 in SetWindowPos, and 27/0x1B for Escape. Readers have to look these up. Replace the magic numbers with the existing named Win32 values so intent is clear, with no change in behaviour.

In SportLightSetting, the virtual-screen fields already go through named members of Win32Api. The primary-screen size fields msrcw and msrch still call GetSystemMetrics(0) and GetSystemMetrics(1), which are SM_CXSCREEN and SM_CYSCREEN. The same numbers appear elsewhere. PromptWindow and the GarraRel window use 76–79 outright. The magnifier's getMag even stores metrics 76/77 in variables named CurTransDpiX/Y, although they are the virtual-screen origin, not a DPI. So I'm renaming those to ox/oy while I'm there.

Where a named constant already exists on Win32Api, as with the virtual-screen ones, HWND_TOPMOST, the SWP flags and K_Escape, I use it. For the primary-screen metrics I reference SystemMetrics.SM_CXSCREEN and SM_CYSCREEN. I need to confirm that GetSystemMetrics accepts that type, or that an overload or cast exists. The values must stay identical: 0, 1, 76–79, -1, SWP_NOSIZE|SWP_NOMOVE equal to 3, and Escape 0x1B. Otherwise window placement or key injection shifts silently. Comments that explained the raw numbers should be rewritten, not left stale. A test could just assert that these constants equal the old literals.